When exporting daughter craft inspection findings to Excel, the suggested file name includes the current date from DateTime.Now.ToShortDateString(). In cultures that format dates with slashes, the proposed name holds path separators and the save dialog breaks or fails. The default name needs to be valid in every locale.

The SaveFileDialog's FileName is built with string.Format from DateTime.Now.ToShortDateString() plus the hour, minute and second joined by hyphens. The short date pattern depends on the current culture. Many locales produce something like "12/31/2024". A slash inside a file name is read as a directory separator, so the dialog either rejects the default name or treats part of it as a folder. A backslash would break it the same way.

The smallest fix is to replace both "/" and "\\" with "-" in the formatted date. That also matches the hyphen style already used for the time part. I could switch to a fixed pattern like yyyy-MM-dd instead, but that changes what users in dot- or dash-formatted cultures currently see. Replacing only the separators keeps their familiar format. Other characters that are invalid in file names are probably not produced by short date patterns, so I leave them alone. The Filter stays unchanged. A test should run under a culture with slash-separated dates, for example en-US, and check that the default FileName has no slash or backslash.